In the map switcher, the local variable holding the game's Underpass arena file location is named `org_underpass_dir`. That name suggests it is the original file and a directory. In fact it is the full path to the arena file inside the Rocket League folder. Please rename it in both handlers that use it so the restore and switch code reads correctly. Behaviour should not change.

Both the restore handler and the map-switch handler build `Path.Combine(RLPath, Underpass)` into a local called `org_underpass_dir`. Then they delete that file, and in the restore case they copy the working-folder `Underpass` onto it. The name is misleading on two counts. "org" reads like the original/default arena, but the original is actually the relative `Underpass` in the working directory, which is the source of the copy. And "dir" implies a folder, though the value is a file path passed to `File.Delete` and used as the `File.Copy` target. Someone reading `File.Copy(Underpass, org_underpass_dir)` could easily think the arguments are swapped.

I'll rename it to `game_underpass_path` in both methods. That says where the file lives and what kind of value it is. It is a pure rename of method locals, so nothing outside these two methods needs touching. The existence check, delete, copy, and status messages stay exactly as they are. No new test is really warranted. If one exists, restore should still copy the working-folder file over the game's arena file.